The viewport has two problems. A screenshot path that contains a comma is written to the wrong file. Erosion-studio mouse picking also ignores the camera the user switched to. Screenshots should land exactly at the requested path, and brush hits should follow the active view.

Pipe_OnRead turns every comma in the incoming text into a dot before splitting on "|". That locale fix for decimal numbers also corrupts a 1x02 path such as "abc,1.png". I can't drop the replacement, because numeric arguments still need it. Instead I split first and skip the replacement only when the command is 1x02. I also guard against an empty split result before checking raw[0] for 1x02. Separately, the erosion-studio raycast always uses CAMERA. I'll use ActiveCamera when it is set and fall back to CAMERA otherwise.

The viewport test should switch views with "0x12|1", which I take to select the other camera. Clicking the same screen point then needs to give a different hit, (50, 25, 50) instead of (50, 25, 25). The test then resets with "0x12|0". The screenshot test should use a file name with a comma and check that the PNG exists at that exact path.